The driver-selection page of the printer installation wizard is hard to read and maintain. Its variable names say little or mislead: authcount holds the names of refused hosts, not a count, and names like unauthhost, largenumdev, hst and pl hide their meaning. The page is also full of dead code: statements whose results are thrown away, collections that are created and then overwritten at once, unused locals, and conversions that do nothing. I want this page tidied so the code says what it does, with no change to how the wizard behaves or what it reports.

The authorization check loops over parameters.hostproperty and sorts hosts into two lists. A host that fails pic.IsRPCsupported goes into a local called unauthhost. A host that passes RPC but fails pic.IsHostAuthorized goes into a field called authcount. Then any RPC failure wins and yields HostNotSupportConfig. The refused names are joined into hostlist, and then, if every selected host refused, the result is HostNotAuthorizedToAll. The comments already have to explain what each list really means, which shows the names are wrong. I'll name them rpcUnsupportedHosts and deniedHosts and reword the comment to match. deniedHosts stays a field, as authcount was. I am only renaming it, so its lifetime and how it is cleared do not change.

The other renames follow the same idea. largenumdev only holds the Yes/No answer from the "many devices selected" warning, so answer is enough. hst and pl are both the parent form cast to BaseHostViewDlg, so wizard fits both. They are in separate methods, so the two names do not clash. Nearby code still casts ParentForm again inline instead of using the variable. I leave those casts alone so this stays a rename.

Most of the dead code is in the "have disk" handler. Six times, item1.Text.Split(new[] {'['})[0].ToString() runs and its result is thrown away. String methods have no side effects, so dropping them changes nothing. models is set to a new ArrayList and then overwritten with pic.getPrinterModels. printerDrivers is created and, as far as I can tell, never read. I still need to confirm that nothing later in that method uses it, and the compiler will catch it if something does. Once models is declared with var from getPrinterModels, its type is whatever that method returns. That is probably ArrayList already, but I should check, because the loop depends on Count and on models[i].ToString(). The same overwrite happens in DriverSelection_Load with selectedhosts and GetSelectedHosts, and there the declared type stays explicit.

In the Next handler, two places write var test = item.Tag = item.Text.Substring(0, item.Text.Length - 6). test is never used, so a plain assignment to item.Tag is enough. The six-character trim itself stays as it is. The comment about it describes current behavior, and changing it is out of scope.

The one change that needs real care is the version parser. It turns Convert.ToInt32(vernum[i].ToString()) into Convert.ToInt32(vernum[i]). The comment there speaks of parts like the empty one in "1..2", which means vernum is the string array from a split, and calling ToString on a string returns the same string. If vernum were a char array, though, Convert.ToInt32(char) would return the character code, not the digit, and this would quietly break version comparison. So before I touch it I'll check how vernum is declared. Whatever a malformed part does today, such as throwing on an empty or non-numeric part, should stay the same.

Because the goal is no change in behavior, tests should pin that down. For the authorization check: any RPC-unsupported host gives HostNotSupportConfig even if others are denied, and all hosts denied gives HostNotAuthorizedToAll. For the version parser, "1.2.3" should give 1, 2, 3, and "1..2" should still throw. When a driver list is loaded from disk, each item's Tag should be the model name, and its DriverPath_32, DriverPath_64 or MiniDriver entry should be keyed by it, as before. An item whose text contains a bitness marker should still get its text minus the last six characters as its Tag.